The player list fails when it is created, because it tries to sort before its sort menu exists. Its rows are not reliably drawn our way either, so the 11-pixel rating squares are missing. Users need a working, properly drawn, sorted player list.

In the constructor, Sorted is switched on right after the font and brush are set up. That happens before the context menu and its sort items are built. Sorting reads those sort items to decide the order, probably whether sortByRatingItem is checked. Turning on sorting that early therefore touches items that are still null. Sorting must start only once the items exist, so I am moving the Sorted assignment to the very end of the constructor, after ContextMenuStrip is assigned. I prefer that to adding null guards inside the comparison, because with guards the list would sort once in an order that nobody chose.

The constructor also never sets DrawMode. ItemHeight of 20 is tuned for the 11-pixel rating square and the text offset of 2, but while the mode is Normal, the base list box paints the rows itself and OnDrawItem never runs. I am setting that mode next to ItemHeight. A test should build the control without an exception, confirm that the draw mode is OwnerDrawFixed, and add players to check that they come out sorted under the default sort choice.